In the store mode bar, the bonus-objective code uses misleading local names. `typeOfBonus` actually holds an objective ID, and `type13` holds the objective's type. This makes the description logic hard to follow. The names should say what each value holds, and behaviour should stay exactly the same.

Here is what the code does now. It takes the current stage's ID and asks `InGameTSVManager.instance.GetBonusObjectiv` for the stage's bonus objective. It stores that in `typeOfBonus`, although the value is then passed back in as the key to `GetBonusObjType` and `GetObjAmount`, so it is really an objective ID. The result of `GetBonusObjType` goes into `type13`, a name whose meaning is unclear. That value drives `GetBonusDescriptModeObjective` and the check for type 0 or 2 that chooses the localization parameters. I'll rename them `bonusObjectiveID` and `bonusObjType` so the branch explains itself.

I'm only renaming locals, not wrapping the lookups in a helper. The call order, arguments and the `== 0 || == 2` condition stay the same. No other code can see these locals, so nothing else needs updating here, and the similar renames elsewhere are separate. There is no logic to test. A quick check that the store bar shows the same description and amount for a bonus stage of type 0 or 2 and one of another type is enough.